The polling-configuration tests leave saved configuration XML files behind in the application's PollingConfigurationsforOLUC and PollingConfigurationsforOLUP folders next to the test binaries. Only a temp directory, plus one path in a single test, gets cleaned up. Leftovers can leak between runs and between tests. For example, a stale classes.xml in the OLUP folder could skew the check that classification mode does not write there. Every configuration path a test touches should be cleared before it runs and removed when the test finishes, whatever the outcome.

Right now `Config` is a static helper. It builds a path under Bin in either PollingConfigurationsforOLUP or PollingConfigurationsforOLUC, deletes any existing file there, and returns the path. Nothing removes the file afterwards. `Dispose` only deletes the `tmp` directory. One test handles its own cleanup by calling `File.Delete(path)` in a finally block, and the classification test checks the OLUP folder with a hand-built path that `Config` never cleared first. So files written by one test stay on disk, and a leftover from a previous run could make a negative assertion meaningless.

I'll make `Config` an instance method and have it record each path in a `configs` list on the test class. `Dispose` then runs `File.Delete` over that list. xUnit creates a new instance per test and disposes it even when the test fails, so that one spot covers every test. `File.Delete` doesn't throw when the file is missing, so paths that were never written are fine. This works better than adding more finally blocks, because cleanup can't be forgotten. The per-test finally delete becomes redundant and goes; its finally block still resets `frmMain.errcode`.

In the classification test I'll also get the OLUP path through `Config(true, "classes")`. That clears any stale file before the run and registers it for cleanup, so `Assert.False(File.Exists(prediction))` checks what this test actually did. Other callers of `Config` probably need no change now that it's an instance method, but that still needs a look. The tests themselves pin the behaviour down.